In the inbox's RECEIVE ALL window, the monster and stone limit warnings can stay visible after the window is closed. They then show up again at the next RECEIVE ALL, even when nothing pending would exceed a limit. Each opening should show only warnings that apply to it.

The existing HomeTests case already sets up a user near the stone cap, with two pending infos. It checks that receiving leaves the stones at 995 and both infos in place. What it does not cover is the RECEIVE ALL flow. The window under Info + "/receive_all_window" has a monster warning label and a stone warning label inside receive_data_group. Nothing yet confirms that closing the window clears those labels. Since they are simply objects that get activated, they probably keep their state when the window is reopened.

I want to pin this down in the same test. First, open the inbox and tap btn_Accept, and assert that both warnings are active. Then, under the server lock, replace the user's infos with a single gold info (Id 913, Num 700). Close through button_receive_close, go Home, reopen, and accept again. After that, assert that u.Infos is empty, which shows the gold was received, and that neither warning is active. Any reset code that lacks this would need to be found and fixed.